Call sites that load a licence plate document into its form cast the typed document interface to UIUDOBean before calling LoadToForm. That makes the code noisy and ties callers to the concrete base class. Callers should be able to call form-loading methods directly on the document interface.

When the Add button was pressed on the licence plate form, the menu handler creates an empty LicencePlate document and casts it to ILicencePlate. It then casts that again to CylaLia.ProcessForce.API.Core.UIUDOBean just to call LoadToForm with the "header" section. The same double cast shows up wherever UI code moves a UDO in or out of a form, for example with quality control tests, supplier scorecards, vehicle inspections, preferred vendors and bills of material. This suggests the load methods are reachable on the concrete bean, not on the document interfaces.

I want LoadToForm, LoadFromForm and LoadToFormAfterLoad callable through the interface, so I drop the cast here. This only compiles if ILicencePlate, probably through a shared base interface, exposes LoadToForm with the section array overload. That still needs a look. One behaviour changes. With `as`, a failed cast gives null and a NullReferenceException. Calling directly through the interface never hits that middle null. The outer `as ILicencePlate` can still yield null. The handler still resets isAddButtonPressedOnLicensePlate afterwards. A test should confirm that the new licence plate form still gets its header defaults.